The client's input caps and trade limits are literal numbers scattered through the UI: a trade offer stops at 4 stacks, and the world name box stops at 24 characters. These must agree with the limits the protocol and the server enforce. If either side changes, the UI can silently drift, letting players type or offer what the server rejects. The UI limits should follow the shared protocol definitions.

Right now the trade code refuses a new offer slot when `_myOffer.Count >= 4`. It does this in two places. One is the direct add path. The other is the pre-check before the amount dialog opens, which lets an already-offered slot through by testing `FindIndex(o => o.Slot == slot) < 0` first. The world-name prompt builds its `LineEdit` with `MaxLength = 24`. Both numbers repeat rules the server owns, so a change to the protocol would leave these checks wrong with no compile error. I'll reference `TradeOffer.MaxStacks` and `ProtocolConstants.MaxWorldNameChars` instead of keeping local copies. Defining private constants here would only move the duplication without linking it to the protocol.

This is part of a wider sweep. The trade slot loop, the door text editor, the world select screen, the login fields, chat, the bug report and board limits all get the same treatment. The `>=` comparisons and the "changing an existing slot is always allowed" logic stay exactly as they are. The Flash text still says "up to 4 stacks" and is not derived from the constant. That is probably worth building from `TradeOffer.MaxStacks` later. A test should pin that the UI constants equal the protocol values: a fifth new stack is rejected, re-picking an offered slot still works, and the name field accepts exactly the protocol length.